When the master page's binding context is replaced, the page keeps listening to the old view model and its mobile workspace. Stale load-completed, disconnected and property-change events then reach the page, and the old view model stays referenced. The page should react only to its current view model.

By the time OnBindingContextChanged runs, BindingContext already holds the new object. ViewModel probably just reads BindingContext as a MasterPageViewModel, so the unsubscribe block detaches MobileWorkspace_LoadCompleted, MobileWorkspace_Disconnected and ViewModel_PropertyChanged from the new view model, which was never subscribed. The previous view model keeps all three handlers. I can't recover the old instance from BindingContext, so the page has to remember the instance it subscribed to. I'll keep it in a private field, detach from that field first, and after base.OnBindingContextChanged set the field to the current ViewModel before subscribing.

The field can be null, for example on the first call or when the context is cleared or isn't a MasterPageViewModel, so both the detach and the attach keep their null guards. This assumes MobileWorkspace is still the same object when I detach; that still needs a look. A test should set two view models in turn, raise LoadCompleted, Disconnected and PropertyChanged on the first one and check the page ignores them. It should also check that the second view model's events are handled exactly once.